The test project has a private helper, in one test class, that waits for a modal form to open and be ready and then acts on it. Another test copies the same timer-polling logic inline. The tests should share one reusable helper so modal-dialog automation is consistent and not duplicated.

Right now one test class keeps a private static Quando<T>. It starts a 200 ms WinForms Timer and looks through Application.OpenForms for the first form of type T. Once a predicate says that form is ready, it stops the timer and runs the action. The restore test that drives FormEscolheBase repeats the same thing by hand with its own Timer. Its copy has no readiness check, and the timer is never disposed. I'll move Quando into the shared Privado helper class, next to Campo and Chamar, and make it public. The existing caller becomes Privado.Quando. The restore test can then pass form => true as the predicate and wrap the IniciaRestacaoGenerica call in a using block, so the timer is disposed afterwards.

Returning the Timer, instead of blocking until the form shows up, keeps this usable around modal calls. The helper has to be polling while the code under test is inside ShowDialog. One edge case: if the form never appears, the timer keeps ticking until it is disposed, which the using block handles. Privado's file probably needs System.Linq and System.Windows.Forms imports for OfType, Form and Timer. I should check those, since Timer could also resolve to a System.Threading type. The behaviour stays the same, so the existing tests passing after the move is the check.